Reversing or deleting an opening-stock batch leaves its batch rows active, so they keep counting as live batches. Separately, the opening-stock price update is meant to leave alone prices tied to active opening batches, but it filters on the wrong batch references and matches items by the wrong column. The result is wrong or missed price updates. Deleting a batch should fully retire it, and the price update should reach exactly the intended rows.

When an opening batch reference is reset, the code only clears last_opening_ref_id in items_prices. The rows in item_opening_batches for that ref_no stay with is_deleted = 0, so later checks still see the batch as live. I'll add a second statement to the same reset command that marks those rows is_deleted = 1 for @Ref, but only where they are not already deleted. Because it runs in the same command and transaction, it reuses the @Ref parameter and rolls back with the clear if anything fails. That seems simpler than adding a separate command.

In the price update, batchExclusion is only added when SupportsOpeningBatches is true. It filters on ref_no < 0, but real batch refs are probably positive, so the exclusion likely never matches. I'll change it to ref_no > 0. The WHERE clause also matches items_prices by ID against @ItemID, when item_id is probably the right column. Tests should pin down three things: deleting a batch marks its rows deleted, an active positive-ref batch blocks the price overwrite, and the update hits the right item.